Loading the conus.las/conus.los grid files fails whenever either file is already open elsewhere, for example by another instance or process, or when the files sit somewhere the user can only read. The grids should load from read-only or shared files without error.

Right now, when both grid files exist, the code opens latgriddir and longriddir with File.Open and only FileMode.Open. That overload asks for read/write access and allows no sharing. A file marked read-only, or a directory without write permission, then throws even though we only read. Any other handle on the same file also makes the open fail, and while we hold it nobody else can open it. All this code does with the files is wrap them in BinaryReader instances, so write access is never needed.

The fix is to pass FileAccess.Read and FileShare.Read on both opens. That asks only for what we use and lets other readers work alongside us. FileShare.Read still blocks writers while we hold the file. I'm not touching the reader logic. Whether the streams are disposed after reading still needs a look, since a leaked handle would keep the files locked. A test should open each grid file read-only, or hold a second read handle on it, and check that loading still works.